The tab screen and the text-style layout class carry a pile of duplicate names for the same members: several alias properties that read and write one layout field, and many TabScreen methods that only forward to one real method. Readers cannot tell which name is the real one, and the same value shows up under different names across files. The tab screen should use only the underlying names, and the forwarding aliases with no remaining purpose should go. Layout, tab selection, blinking and input behaviour must stay exactly as they are now.

In TabScreen the tab-column layout reads TextStyle.PanelY and TextStyle.PanelHeight. Initialize and the tab-select input path bump and reset TextStyle.TickCount. Render2 calls TextStyle.DrawFrame, and the touch-mode button placement passes TextStyle.ButtonWidth. In TextStyle, PanelY, PanelHeight and TickCount are one-line properties whose getter and setter forward straight to PanelTop, ScreenWidth and BlinkCounter. So every such read and write already lands on the underlying field. DrawFrame and ButtonWidth are probably the same kind of alias for DrawWindow and SheetA. I still need to look at the rest of TextStyle to confirm that before I swap them in.

Odd pairings, like PanelHeight mapping to ScreenWidth, must be carried over exactly as they are. This is a rename, not a fix. The overflow check must stay a strict greater-than comparison against PanelTop plus ScreenWidth. The fallback must stay PanelTop plus half of ScreenWidth minus half the tab stack. I'll reword the worked example in the comment to use the real names and keep its numbers. With 0, 100, spacing 30 and 5 tabs, tabY 21 ends at 171, so the column moves to -25.

TabScreen itself has a block of forwarders. Five BindTabList variants call BindTabListFirstAlt. Six SelectTab or Reload variants call SelectTabAtCurrentIndex. RefreshTab and RefreshTabs call RefreshCurrentTab, and Rebuild calls ClearTabPreviewSlot. TabPanel and Style wrap SelectedTab, and TabList and Slots wrap TabsList. I'll delete all of these. I'm keeping the three ApplyToTabId variants and TabBar for now. I haven't traced their callers yet, and pulling them in would widen the change. I'm removing aliases rather than the real members because the real ones hold the logic and fields. The aliases add nothing but ambiguity.

Deleting them means every caller elsewhere has to move to the real name in the same change, or the build breaks. In GamePacketHandler, BindTabListZeroAlt becomes BindTabListFirstAlt and SelectTabFromRoster becomes SelectTabAtCurrentIndex. The same file's TextStyle.BaseWidth becomes PanelWidth. In StoryStep, RefreshTab becomes RefreshCurrentTab, TabPanel becomes SelectedTab, and PanelX, PanelY and CellSize become PanelLeft, PanelTop and ScreenHeight. On the TextStyle side, the matching static and instance aliases go as well. I'll grep the whole project for each removed name so that no straggler survives in files I haven't opened yet.

Some edge cases need care. Several TextStyle aliases had setters, so any caller that assigned through an alias must now assign the real field. That is behaviourally identical, because the setter only forwarded. TickCount++ becoming BlinkCounter++ is the same read-modify-write on the same static. The reset to 0 must still happen only when previousIndex differs from SelectedIndex. It must also still happen before ClampOrWrap2 adjusts the index against the count minus one. Null-safe counts on TabsList stay as they are.

No new behaviour needs a test, so the main check is that the project compiles with no alias names left. Beyond that, a test should pin the tab column's position for both branches: the normal offset of 36 minus half a spacing, and the centred fallback when the stack would overflow. It should confirm the hit area passed to IsMouseDownInArea is unchanged. It should check that the blink counter resets only when Up or Down actually changes the selection. Finally, the touch-mode button should still be placed at PanelTop plus 15.